When a project other than the currently open one is being reset, for example while a file is being loaded, its output-contacts and serial tracks are not actually reset. The current project's tracks are freed and recreated instead. Resetting a given project should affect only that project, so loading or creating projects does not corrupt the open one.

The functions that reset the output-contacts and serial tracks take an aProject parameter and check it for null. Then they ignore it: FreeOutputContactsTrack, CreateNewOutputContactsDeviceObject, FreeSerialTrack and CreateNewSerialDeviceObject are all called with MyProject. Only the later UI step checks aProject == MyProject. So when aProject is a different project, the open project loses its device data and the target project never gets a fresh track. I'll pass aProject to the free and create calls and leave the UI guard as it is, so controls are still built only for the current project.

The loader has the same slip: it calls NewSerialTrack(MyProject) where it means the project being read. That call needs to become aProject too, or the fix here never reaches loaded files. A test should reset or load a second project and check two things: the second project gets a default serial track and output-contacts track, and MyProject's tracks are untouched.